When roll animation is on and the roll step is larger than the distance between the rolled-up and designed sizes, rolling a form (strip on the left or top) can overshoot or not end where it should. Expanding should stop at the designed size and collapsing at the rolled-up size.

With animation on, the roll code probably works out how many steps fit between the current size and the target by dividing by RollStep and rounding. When the step is much larger than the difference, as with 500, both ends round to 0. So no step is due, and the loop probably either pushes the size past the target or never lands on it. I would rather treat "no step due" as a direct jump to the end size than quietly shrink the step. Shrinking would change how the animation looks for everyone else. A jump only touches this degenerate case. I still need to check that the same path serves both expand and collapse, and both the Left and Top sides.

The test should pin down three things. No intermediate resize may go beyond the designed size, so a Resize handler throws if FormSize exceeds Designed. Expanding must end exactly at Designed. Collapsing must end at Designed minus Difference. The test runs for "Left" and "Top" and closes the form in finally.